Two methods in this view model still use meaningless local names like text2, text4 and dictionary2. One holds the faceplate file path, one the error text from loading the faceplate, and one the table of save actions shared with the operate context. The names hide what each value is, so the faceplate-loading branch and the deferred-save loop are hard to read and easy to get wrong when edited. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same messages, the same images and the same order of saves.

In the faceplate-loading method, the code builds a path by combining projectDirectory with NodePath plus HMIFaceplateManager.FaceplateExtension and stores it in text2. It checks File.Exists on that path and shows MessageBoxContent5 and the red-cross window image when the file is missing. Otherwise it calls _hmiDesignControl.LoadFaceplate, whose out parameter lands in text4. If the load fails and text4 contains the NullReferenceException resource string, the user gets MessageBox_Version. In the cross-reference method, dictionary2 is a case-insensitive Dictionary<string, Action>. It is placed into OperateContext.Context.Items under "SaveActions", and after every replacement is done each action is run through ExceptionUtil.Catch. The problem is only readability: text2, text4 and dictionary2 say nothing about what they hold, and nearby locals such as text and dictionary make them easier to mix up.

I'll rename them to faceplateFile, loadError and saveActions. The last matches the existing "SaveActions" key and the comment about save actions, so the local now reads the same as the context entry. I'm keeping the change to renames only. I could also reshape the branches or rename text and dictionary, but text is assigned across several branches and I'd like each step to stay easy to check. The "SaveActions" and "SaveXmlDocs" string keys must not change, because other code probably reads them from the context items.

For edge cases, each renamed local is used in every place the old name was: the path in both File.Exists and LoadFaceplate, the out variable in the Contains check, and the dictionary both when it is stored and when it is iterated. The StringComparer.OrdinalIgnoreCase argument stays as it is. If loadError can come back null on failure, Contains would throw, just as it does now. I'm not changing that here, but it deserves a separate look. No other file needs to change, since these are all locals.

Tests can't see local names, so they should pin down behaviour. A missing faceplate file still produces MessageBoxContent5 and the red-cross image. A load failure whose error contains the NullReferenceException text still yields MessageBox_Version. A cross-reference replacement still runs every registered save action once, after all replacements, with exceptions caught.